The admissions lists print each applicant's date of birth in a field that is too narrow, so on both the applicant-file report and the file-summary report the date can be cut off or pushed onto a second line. Both print buttons appear on the admissions file list and on the admission-result screen. Every date of birth should print whole, on one line, on both reports and from both screens. A test should catch it if this breaks again, because a clipped birth date makes the printout unreliable as an official record.

Today the list test clicks cmdPrint_HSTuyenSinh and cmdPrint_TongHopHoSo inside the Messages("frmReportView") block, together with cmdTongHopGiayTo. It only counts three closed report views and checks that none says "Không có nội dung báo cáo". So it proves the reports have content, not that anything fits. SearchStatsTests already has Cat, which measures each printed value of the named fields against the field's width and height at its font and returns the ones that overflow or wrap. It is private there, so it needs to become Friend. It also measures r(f.Text).ToString. For a Date that gives a date-and-time string, far longer than what the report probably prints, so every d_Ngay_sinh would be flagged. Cat has to format dates as dd/MM/yyyy before measuring, so it matches the printed text.

In the list test I take the two print clicks out of the Messages block and keep only cmdTongHopGiayTo there, so the closed count drops to 1. I declare list before the Using so the form outlives it. Afterwards I run each print through Ban_in with Cat on "d_Ngay_sinh" and assert that the joined result is the empty string. That way a failure names the offending dates from either report. Then I close the list at the end. The admission-result test does the same two checks on frm's buttons, after the grid count and before the svXetTuyenSinh assertions.

The actual widening or font change of the d_Ngay_sinh field on both report layouts lives elsewhere and still needs a look. Both reports need it, since the test checks them together. The date format I use in Cat should match what the report really prints. Ban_in's second argument is left empty here, and what it does with that still needs checking.